The animal editor test classes and the editor controller and view do not compile. Many methods are declared `override` even though no base class defines them as virtual, and the C# compiler rejects that. These test fixtures and editor methods need to build so the test suite can run. Subclasses should still be able to replace these helpers and test cases if they want to.

In AnimalEditorControllerTests, four methods are marked `override public`: CreateSimpleAnimalEditorController, CreateSimpleAnimalWithLegs, RemovedTorsoPartsAreRememberedUntilYouLeaveTheMouseButton and ShapeNamesCanBeSortedBasedOnNumberOfChildren. The class derives from TestCollectionObject, which probably declares none of them, so every `override` here gives "no suitable method found to override". The same pattern shows up in AnimalEditorViewTests, AnimalEditorView and AnimalEditorController. Those look like places where every method ended up marked override whether or not a base declaration exists.

I could just delete the modifier. But these are test factory methods like CreateSimpleAnimalEditorController, and other test code may well want to substitute them. Changing `override` to `virtual` fixes the compile error and keeps them open for extension. One caution: I should confirm that none of these names really exists as virtual in TestCollectionObject, AbstractEditorController or AbstractEditorView. If one does, `virtual` would hide it and bring a warning, and `override` should stay for that method. Start in the controller is left as override, and it calls base.Start, which suggests it truly overrides. The same controller needs related fixes too. availableBodyParts now needs an explicit System.Type cast at the index, and there is a guard for indexOfSelectedBodyPartTab being -1. For testing, the main check is that the suite compiles and these test methods still return via Complete(MethodInfo.GetCurrentMethod()) unchanged.